The House component is hard to read and maintain because it is full of noisy scaffolding. Fields are set explicitly to their default values. Locals are declared, set to null or a default, and only assigned on the next line. The sprite scale for unique houses is updated through a chain of throwaway temporaries. I want this cleaned up into plain, idiomatic C# so the code says what it means. Gameplay must not change at all: garrison sizing, sprite scaling, house-profile assignment, titan type rolls, area damage and the shake must all behave exactly as they do now.

The class declares almost every field with an explicit initializer such as `= default(GameObject)`, `= default(bool)` or `= default(float)`. In C#, instance fields already start at those values, and a serialized MonoBehaviour field is filled in by the inspector data anyway. So these initializers add nothing, and I can drop them without changing what a fresh or deserialized House holds. I keep the non-default initializers, `upgradesList = new Upgrade[19]`, `objectSelect = new List<GameObject>()` and `sacArray = new int[6]`, untouched, because those do set real values.

The worst block is in Start for unique houses. It casts `population`, which is already an int, to int again. Then it doubles the sprite's x scale through a cascade of `tempAssign` variables. Several of these are declared and never used in any meaningful way, and some are chained assignments whose results are thrown away. I can't say why it was written in this form. What it actually does is simple. It reads localScale, sets x to twice the old x, and writes the vector back. Then it reads localScale again, sets z to twice its value, and writes it back. I'll express that with one `Vector3 scale` local. I'll keep the two separate read-modify-write steps instead of merging them into one assignment. That way the observable sequence stays the same, y is left alone, and x and z are each doubled once. The population formula keeps its shape, `(int)(population * (0.5f * upgradesList[9].level + 2))`. The float multiply and the truncating cast stay the same, so population 10 at level 2 still gives 30, as the comment says.

Elsewhere the pattern is "declare with null or default, then assign". That covers `houseControl` and `houseProfile` in the non-unique, non-titan branch, `rand` in the titan setup, `aoeDamage` and the per-collider `houseScript` in the area-damage loop, and `wave` in shakeHouse. I'll collapse each into a single declaration with its initializer. The calls themselves don't change. The lookup of "House Controller" via GetComponent("HouseController"), `SetHouseType()`, `Random.Range(1, 4)` with its exclusive upper bound, the OverlapSphere radius of 5f, the `3.75f * level + 5.25f` damage term and the sine shake all stay as they are. I'm deliberately not rewriting the string-based GetComponent calls or the manual while loop into generics or foreach. That would broaden the change beyond de-noising and is worth its own review.

On edge cases, the cast-and-null behaviour is preserved. If "House Controller" is missing, the single-line form fails at the same `.GetComponent` call as before. The explicit casts on GetComponent results are kept, so a wrong component type still surfaces the same way. Removing field initializers doesn't affect Unity serialization, because Unity overwrites serialized fields after construction in either case.

Nothing outside this class needs to change. No public member is renamed, added or removed, and all field types are the same. Scenes and prefabs that reference these fields keep their serialized values.

A test should pin down the behaviour I'm claiming is unchanged. A unique house with population 10 and upgrade 9 at level 2 should end Start with population 30. Its sprite's x and z scale should be doubled and its y scale untouched. A titan should get a `titanType` in 1 to 3. With upgrade 7 equipped at level 2 and population above zero, nearby houses should lose 12.75 health per second scaled by deltaTime. shakeHouse should rotate the sprite about y by `amount * sin(time * 25)`.